Stat goals in the single season never count correctly. Whether the goal is hits of one, two or three bases, home runs, double plays or stolen bases for a batter, or saves, complete games or strikeouts for a pitcher, progress reads the wrong slots of the player's record arrays. This makes goals about those stats unreachable or wrongly reached. Each stat goal should count that stat from this game's block of the player's record, the block the match fills in as it adds each game's events.

Today eBatterRecord and ePitcherRecord are plain sequential enums. OneHomerun is 0, TwoHomerun is 1, and so on up to Holding, and ePitcherRecord runs Save, Firkog, window. PennantData uses them to index BatterInfo.m_Record and PitcherInfo.m_Record. Those arrays, though, are laid out by EnumList.BAT_RECORD and EnumList.PIT_RECORD in blocks of MAX slots, and the match's Add_record counts the current game into block 1. So a goal reads slot 0, 1, 2… of the first block, which are unrelated stats in another block. That is why goal progress never moves the right way. I am giving each member an explicit value of MAX plus the matching record index: H1B, H2B, H3B, HR, GIDP and SB for the batter, and SV, CG and K for the pitcher. The names stay as they are because PennantData and whatever else reads them by name need no edit. The odd names (Holding for stolen bases, Firkog, window) stay too.

The trailing Count members go, since a count no longer fits sparse values. I still need to search for any use of eBatterRecord.Count or ePitcherRecord.Count, which would now fail to build. Leaving a mapping table in PennantData was the other choice, but tying the enum values straight to EnumList keeps a single source of truth. A test should play the user's team through a game and check that a stat goal counts only that team's events from this game.